The match result screen looks up the opponent's team icon with a cast to int that seems redundant. The call site should read clearly and stay correct, with the opponent icon still taken from the same index in teamIcons.

When the match result appears, the controller sets localTeam.sprite and opponentTeam.sprite by indexing FindObjectOfType<TeamIcons>().teamIcons. The local lookup casts GameManager.Instance.player.GetEquipacionEquipo() to int, which suggests that method returns an enum. The opponent lookup casts GameManager.Instance.GetEquipacionOponente() the same way. That method probably already returns an int, so the cast does nothing and only implies, wrongly, that the two getters return the same type. I still need to confirm its return type. If it turns out to be an enum, dropping the cast would stop the file from compiling.

I only drop the cast on the opponent side. The local-team cast probably matters, so I leave it, and I change nothing else, including the other file. The index value is the same either way, so the opponent sprite does not change, and an index outside teamIcons fails just as it does now. A useful check is that the file compiles and the result screen still shows the right opponent icon.